Common dialogs (the posting-range dialog, the printer/copies selector, the account summary, the print preview) exist as separate copies under the Stock, Voucher and Account-statement areas. Screens reach into whichever module's copy happens to be nearby, so the same dialog can behave or look different depending on the screen, and a fix to one copy misses the others. This stock voucher screen should use one shared copy of each of these dialogs, like the rest of the application. Posting, printing with a chosen copy count, and opening an account statement must work exactly as they do now.

Right now this stock screen builds Voucher.frmPostEnt in two posting paths. In each, it fills lblFrom1 from txtStartNo, lblEntCount from column 0 of the last row that the voucher-number lookup returns, and txtBookNo from the book field, and it returns early when that lookup is empty. When printing outside group mode it reads the copy count from ALTENIX.PL.Stock.frmSelectPrenter.get_SelectPrenter.txtCopies. btnAccStatment_Click opens ALTENIX.PL.Account.AccStatment.AccSummary. So one screen depends on three module-specific copies of dialogs that are meant to be general. The Voucher and Account-statement screens each have their own frmSelectPrenter too.

The aim is one instance of each of these forms under ALTENIX.PL, with every caller pointing at it. I'll switch this file to ALTENIX.PL.frmPostEnt, ALTENIX.PL.frmSelectPrenter and ALTENIX.PL.AccSummary, and make the same switch in the sibling Stock, Voucher and Account-statement screens. I won't add aliases or keep the old classes as thin wrappers. Two names for one dialog is exactly the confusion I'm removing, and wrappers would hide callers I have missed. With the old types gone, the compiler finds those callers for me. The group-print branch still reads from Voucher.frmPrintAll, and I'm leaving it alone. It isn't part of this consolidation.

The copy count is the case that needs the most care. get_SelectPrenter hands out a single instance that the printing code reads after the user has closed it. Printing only works if the form the user fills in is the same singleton the print loop reads. If any screen still shows an old module-specific selector while the print code reads the shared one, txtCopies would hold a stale or default value. So I have to check each place that opens the printer selector before printing, not only the places that read it. Parsing doesn't change. Convert.ToInt32 still throws on non-numeric text, and in this file that failure is swallowed, as the comment says, so nothing prints. The early return on an empty list_rows stays as it is. The account summary still opens only when Get_Acc_Summry returns rows.

For testing I want three checks. First, entering N copies in the shared selector leads to N PrintOut calls in the Access interop path, and to PrintSettings.Copies set to N in the FastReport path. Second, the posting dialog shows the start number, the last voucher number and the book number as before, and doesn't open when the book has no vouchers. Third, the account statement opens for a code that has summary rows and does nothing for an unknown code.